In HelpManager, the constant for the pause between shots is spelled TIME_DISTANCE_BEETWEN_SHOTS. The misspelling makes the name hard to search for and looks sloppy. It should be spelled correctly everywhere it is used, and the timing must not change.

HelpManager declares a private const float TIME_DISTANCE_BEETWEN_SHOTS of 2.0f. It is used in two places. One is the tutorial coroutine, which waits that long before the target-shot step. The other is the shot-interval check, where a shot is allowed only if more than FIRST_SHOT_DELAY has passed since hitStartTime and more than this constant has passed since lastShotTime. The only problem is the typo. I'll rename it to TIME_DISTANCE_BETWEEN_SHOTS and leave the value and the comparisons exactly as they are.

I considered changing the name further, for example to something like SHOT_INTERVAL. I decided against it because the fixed spelling keeps the existing style, and the change stays easy to review as behavior-neutral. The constant is private, so other classes shouldn't be able to reference it. Only this file is changing, but a project-wide search for the old spelling is still worth doing before I call it done. Since behavior is identical, there is nothing new to test. The checks are that the project compiles and that the tutorial still waits 2 seconds between shots.